The monster sale screen decides when a refreshed inventory or equipment list is ready by asking the old user-data loader whether it has loaded. Now that user data arrives through the shared game server API loaders, the sale screen should wait on that loader, so the list rebuilds and keeps the player's filters.

In the sale update loop, the WaitGetInventoryList and WaitGetEquipmentList steps each poll AllUserDataList.GetInstance().isLoaded() before moving on (the inventory wait then sets step to SaleStep.Running). The game server calls now go through the generic ILoadJsonUserNlib<TJson, TItem> loader. It keeps one static instance per type pair and posts the session parameters along with each API's own parameters. So the object that actually loads the all-user-data answer is probably the ILoadJsonUserNlib<JsonData_AllUserDataList, AllUserDataList> instance. Polling the item type's own accessor would then wait on the wrong thing or fail to build. I am switching both checks to that generic GetInstance(), which matches how the new team select code reads the deck loader.

One edge case: the generic GetInstance() just returns a static field, and the polling code calls isLoaded() on it directly. The deck code loops while the loader is null. I still need to check that the user data loader exists before these steps run. Any other callers of the old accessor need the same update. A test should show that both wait steps move on once the generic loader reports loaded.